The ACDB conversion classes no longer build against the updated session-manager and utility libraries. Namespaces they import have moved or no longer exist, and several enum members they use have been renamed. They need to compile and run against the current library APIs so that conversions keep working.

This conversion file imports the DatHandlerNS namespace under ACDBFileManagerNS, and it takes ConverterUtils from com.obviro.mm.avt.qact.QACTUtilityLib. In the updated libraries, ConverterUtils lives in obviro.mm.avt.UtilityLib.ConverterUtility. DatHandlerNS probably no longer exists or is no longer needed, since a sibling conversion file drops the same import. The fix for this file is to drop both stale usings and import the new ConverterUtility namespace.

I prefer changing the import over fully qualifying every ConverterUtils call. That matches most of the other conversion files, which add the same using directive, and it keeps call sites like ConvertIDStrToUInt32 unchanged. The sibling files also need enum renames: QSM_OK becomes SUCCESS, GLOBAL_FILE becomes GLOBAL, and the DSP_TYPE and FILE_CATEGORY values change. This file's body still needs a look for any of those old names. A clean build is the main check. Ideally a conversion run should also produce the same summary output as before.